Attack animations in the scene controllers decide when to end an attack from the animator's raw `time`, not from progress through the current clip. Attack duration therefore doesn't follow clip length or playback speed. The controllers should end an attack based on how far the playing clip has gotten.

At present the controller lambdas check `a.time` against fixed values. The player-style controller keeps an "Attack_" state while `a.time < 0.3f`, then falls back to the matching Stand state. The enemy controller keeps "Attack" while `a.time < 0.5f`. Raw time in state is an absolute duration, so a longer or sped-up clip would be cut off or linger at the same moment regardless of its length. I want these checks tied to clip progress. So I'll read `GetCurrentAnimatorStateInfo(0).normalizedTime` and keep the 0.3 and 0.5 thresholds, which now mean fractions of the clip rather than seconds.

This depends on the animator type exposing `GetCurrentAnimatorStateInfo` with a `normalizedTime` field for layer 0. That probably has to be added or checked in the animator class, which also has to keep normalizedTime reset when the state changes. Otherwise a fresh attack could end at once. A test should pin down two things. An attack state persists below the threshold fraction and exits at or above it. Normalized progress restarts at zero on entering an attack.